The boolean parameter of DeleteOnePattern is named "squark". The name doesn't tell a reader that it controls whether the user gets a dialog when deletion is refused, and the header comment repeats the obscure word. The parameter and comment should say plainly what the flag means, with no change in behaviour.

DeleteOnePattern looks up a FillPatternElement by name and target and asks PatternUsage whether anything uses it. If nothing does, it deletes the element, unless it is a solid fill and the flag is set, in which case it shows the "Solid fill" dialog and returns. If the pattern is in use and the flag is set, it shows the "Fill pattern in use" dialog listing the users. So the flag really means "report refusals to the user." The name squark hides that, and the comment explaining the purge caveat uses the same word, so a reader has to trace both branches to learn what it means. I'll rename it to complain in the signature, in both conditions and in the comment.

This is a rename of a positional parameter inside one method, so call sites that pass it positionally need no change. I should still search for any named-argument use (squark:), since that would stop compiling. Behaviour stays identical, including the existing hazard that a non-complaining call can delete a solid fill. The comment still warns callers about that. No new test is needed beyond confirming the build.